When saving a report to PDF fails, the error is only logged and the user sees nothing, so they may think the report was saved when it was not. A failed save should tell the user plainly. The date cell in the report header should also sit vertically centred.

The report-saving method wraps the PDF work in a try/catch. Its catch block only calls AppLogger.LogException and then returns, so a failed write looks the same to the user as a good one. I'll keep the logging and then show a MsgBox with the txtSaveError resource. I'll use SetHintText with the same flags that the update control's new download-failure dialog uses, so the two error messages behave alike. That string key probably has to be added to the resource dictionaries for every language. It still needs a check that the catch runs on the UI thread. If it does not, the dialog would need a dispatcher, as the download handler uses.

While in this code, I'll fix the header cell's VerticalAlignment, which uses Element.ALIGN_CENTER. In iTextSharp that is a horizontal constant. ALIGN_MIDDLE is the vertical one the date cell needs.

A test should force the write to throw, for example by saving to a locked or read-only path. It should check that the error dialog appears and that the exception is still logged.